The crop window on the RawImage always sits relative to the image center. The anchor setting only picks which point of the window lands there. I want to be able to choose the point on the image, such as a corner or an edge, separately from the point on the window. Then a crop can be pinned to any spot on the image.

Right now the uvRect origin is 0.5 minus uv_width times _anchor, minus the shift divided by img_real_size. The 0.5 is fixed, so the image-side reference is always the center. _anchor really behaves like a pivot on the window. To fix it, the image-side reference should come from _anchor, and the window-side offset from a separate pivot. I will use the _pivot vector, which should already be declared in this class; I need to confirm that and how it is exposed. I keep the shift term as it is, in scaled image pixels.

There is a compatibility catch. An old anchor of a now matches an anchor of 0.5 with a pivot of a. Any scene or prefab that relied on the old meaning needs its values checked. The comment example still holds when both anchor and pivot are 0.5, but it only talks about the anchor and probably needs to mention the pivot too. Tests should cover these cases with zero shift: anchor and pivot both 0.5 give a centered window, matching the 0.375 example. Both 0 give x of 0. Both 1 give 1 minus uv_width. A nonzero shift should still offset the result by the same amount as before.